The quest screen's data loading can stall or finish before it is really ready. When the weekly quest resource fails to load, or returns no bytes, the loader quits without marking the weekly data as done and without starting the rest of the loading, so the scene waits forever. The icon preload step can also report completion before the CG piece icons and character icons are actually loaded, and it breaks when there is no map data. Loading should always finish, and only once every icon set is ready.

In the weekly quest loading coroutine, both early exits, the one taken when LoadResourceAllAsync returns false and the one taken when bytesAry is null, just do yield break. The normal path presumably sets WeekDataFinshed and moves on to LoadDataOther. The early exits skip both, so anything waiting on those flags hangs. The fix is to set WeekDataFinshed = true and start LoadDataOther before each yield break. That treats a missing weekly file as "nothing to show" rather than a fatal stop. I still need to check that LoadDataOther copes with the weekly data being absent.

The icon preload coroutine has two bugs. The CG piece coroutine reuses the weapon_created flag. It resets the flag to false after the weapon load may already have set it true, and later its own callback sets weapon_created. So the wait loop tracks whichever load finishes first, never both. I am adding a separate cg_piece_created field to DataAssets and pointing the CG piece reset and callback at it, so each load reports for itself. The wait loop also never checks icon_chara_created, so I am adding that check along with the new cg_piece_created check. I could have gathered all the loads into one combined observable, but that would rewrite the whole function. The existing pattern is one flag plus one early continue per load, and matching it keeps the change small. Separately, the stage-boss loop reads m_questAllData.map_data.Length unguarded. I am adding a null check to the loop condition, which matters now that missing data no longer halts loading.

A test should cover three cases: a failed weekly resource load still sets WeekDataFinshed and runs LoadDataOther; the preload does not finish until both the weapon and CG piece icons have loaded, whichever finishes first; and a null map_data does not throw.